The furniture buying test only reaches the shop from the hall's furniture button, so it never covers the path most players take: opening the shop from inside the room arrangement screen and coming back to it. It also never checks what the room shows before a purchase. The test should go into the arrangement screen first and confirm the owned counts for the theme-6 items. It should then open the shop from there, buy, return, and confirm that the room reflects the new count and the completed theme, so a regression on that path gets caught.

J27 today starts in the hall, presses HallView/GetFurnitureBtn, switches the shop to type6, and buys twice. The first buy takes 小花盆 for 30 and leaves 20 in the fund. The second is refused with 装修基金不足 because 星星抱枕 at 60 is now first. The test then backs out, opens HallView/ArrangementBtn, and looks for the 田园风光 title and 小花盆 at 0/2 under type6. Nothing covers the shop as reached from ArrangementFurnitureView, and nothing records the room's state before buying. So it would not notice if the arrangement list showed stale counts, or if opening the shop from the room behaved differently from the hall.

I want the same purchase scenario driven entirely from the room. The sequence enters the arrangement view and picks chooseBtns/type6, then takes a snapshot. That snapshot pins the starting point for user furniture1: 毛线球 at 0/2 followed by 小花盆 at 0/1. The sequence then presses the room's getFurnitureBtn, runs the same two buys, and presses the shop's BackButton. I pull the path prefix "ArrangementFurnitureView/background/" into a local constant, because it now appears four times and the long concatenation is hard to read otherwise. I also reword the comment to say furniture1 starts with no theme, since the 田园风光 check depends on that.

After returning, I switch to chooseBtns/type1 and snapshot, then switch back to type6 and snapshot again. The theme title is asserted on the type1 view, which mirrors where the old test found it right after opening the arrangement. The 0/2 count for 小花盆 is asserted after re-selecting type6. Going through another tab probably forces the list to rebuild, so the check does not rely on the view refreshing on its own when the shop closes. That refresh behaviour still needs a look, and it could be a separate assertion later.

There are now five shows instead of four, so splitting on "[HallView]" gives six pieces, and every index moves up by one. The purchase assertions keep their meaning: 购买成功, fund text 20, and 数量：2/2 after the first buy; 装修基金不足 with the fund still at 20 after the second. The regex checks use "\n.*" steps to tolerate the lines between name and count. These are sensitive to the dump layout, so I keep them in the same form as the existing ones. Nothing outside this test changes.